The curve math wrappers that call into Bmath2.DLL do not agree with one another on how they reach the native array handle or name the element type. This module reads the handle through `e`, the model-fit code reads it through `Pointer`, and the result arrays are wrapped with `DataType.Double`. All of these need to match the `Handle` type and the `DataType` enum as they stand.

Expression curves, ODE and RIODE curves, transforms, range zapping and fitting must build again and pass the right native handle. Then fits and curve calculations can be tested end to end.

Every wrapper in CurveMathUtil follows one pattern. It wraps managed arrays in a `Handle` and passes `xHandle.NoPoints` and the handle itself to a Bmath2 function, along with `CShort(xHandle.Type)` in the zap, transform, math and calc-char calls. On the native side that handle is declared `ByVal hX As Integer`. Today the handle goes out as `xHandle.e` and `yHandle.e`. When the library returns a fresh array handle (`yArrayHandle`, or the slots of `yCompArrayHandle`), the code wraps it in a new `Handle` with `xHandle.NoPoints` and `DataType.Double`, calls `ToDoubleArray()`, and frees it in a `Finally`. The model-fit code does the same job for `mFitAdd` but reads `.Pointer`. That gives two spellings for one value, and the names have to line up with `Handle` and `DataType` as they stand.

The value in question is the integer handle from kernel32 GlobalAlloc, the one the DLL dereferences. It is not a managed pointer or some opaque field. A name like `HandleValue` says what it is, and I will use it at every call site here and in `mFitAdd`. I won't keep `e` and `Pointer` around as aliases. They would leave three names for one thing and hide which one the native side depends on.

The element type needs the same treatment. `xHandle.Type` goes to the DLL as a `CShort`, so the enum is really a mirror of the library's own type codes. `BDT_DBL` probably follows the native constant naming. Using it for the result arrays keeps them tied to the code Bmath2 uses for doubles rather than to a .NET-sounding name. Still, I need to check that the `DataType` enum has that member, and that its numeric value matches what the DLL writes into those arrays.

The behaviour around each call stays as it is. `yHandle.NoPoints` is still copied from `xHandle.NoPoints` after zap, transform and math. `mCrvMath` still gets only the x point count. The error mapping stays in place: -20 in zap, -12 turning into a floating point `SolratoMathException`, and only negative codes counting as errors in the expression and ODE paths. Each returned array is still read and then freed, one per component slot across all `noMaxComponents`, which starts at 20 but goes by reference so the library can write to it. The `noParam = 0` branch of `mCrvExprCalculate` keeps passing a zero double by reference in place of `prmValues(0)`. The model and description strings go into declarations taken `ByRef As String`. How those are marshalled is a separate question that belongs in the Bmath2 declarations, not here.

Other pieces have to move together with this file. `ModelFit`'s `mFitAdd` call switches to the same handle name. Any other caller of `Handle` that uses the old member names needs a look, since the project should build with one consistent spelling.

Tests should cover a few things. `Handle` should round-trip a `Double` array through the native allocation, including a large value like 3.0E+300 and a negative one, and `Free` should run afterwards. Because `Handle` is Friend, that test has to reach it through reflection. Fits through the library should recover known parameters from noisy data. That means a linear fit, a four-parameter fit with `EstimateX` inverting it, and a RIODE binding model. These together show that the right handle reaches the DLL and that the result arrays come back as doubles of the right length.